The mask properties panel writes values back to the effect when it is only displaying them. Refreshing easing data pushes ease-in and ease-out to the effect. A shape of None, or an indeterminate invert state (for example with a mixed selection), is also sent as if it were real. This marks effects as changed and can overwrite their values. Display-only refreshes and indeterminate states should never modify the effect.

Right now the Shape setter calls _propertiesPanel.ChangeEffectPropertyValue whenever the value actually changes, including when it becomes Shapes.None. That casts None to an int and stores it on the effect. The Invert setter forwards any change made by SetProperty, even when the nullable value turns null. Then `value == true ? 1 : 0` writes 0, turning "unknown" into "not inverted". UpdateEasingData assigns through the EaseIn and EaseOut properties. Their setters probably also write to the panel, so a plain refresh from the model echoes back as an edit.

The fix is to guard each write. For Shape, I skip the panel call when the value is None. The existing notification that refreshes the corner-radius enabled state still fires after that block. For Invert, I only write when value.HasValue. For easing, I call SetProperty on the _easeIn and _easeOut backing fields with the public property names. The UI still gets notified, but the setter side effects don't run. I could add a "suppress writes" flag instead, but local guards are simpler and keep user edits unchanged. Tests should check three things: a null Invert or a None Shape never calls ChangeEffectPropertyValue, UpdateEasingData raises PropertyChanged for EaseIn and EaseOut without writing to the panel, and real user edits still write.